Interceptors registered through DbInterception should observe every command the provider runs: non-query, scalar, data-table and reader. Each should get a call before execution and a call after it that carries the real result. Nothing currently checks that this works end to end against a live database. Callers rely on interception for logging and auditing, and a missed or out-of-order hook would go unnoticed.

The provider is gaining helpers that route each command kind through one shared Execute path. That path invokes the matching Executing and Executed hooks on the registered interceptors. I want one test that exercises all four kinds in a single run. It records the calls and compares the whole sequence at once, so both order and pairing are pinned. The test runs against a real PostgreSQL server via Db.Provider, with the new double-quote and @ tokens. Because of that, the parameterised insert with {0} and {1} also proves parameter substitution. The insert returns 2, which confirms the non-query result.

The detailed expectations matter. Before execution the context result should be the default value: 0 for the int non-query, null for the others. After execution it should be the very object handed back to the caller. So I compare the Executed entries against the sum, table and reader instances the test received, and this catches any wrapping or copying. The table is created before the interceptor is added, so that statement stays out of the recording. Removal goes in a finally block, because interception is global state. A command run after removal must leave the count at 8, which shows that Remove really detaches the interceptor. Other tests also touch DbInterception, so this class probably needs to share the "DbInterception" collection to avoid running in parallel with them.